When the messaging server can't be reached before avatars have ever loaded, the app keeps retrying the web service call immediately with no pause. This overflows the stack and crashes the program. A down server should mean waiting for the next scheduled attempt, not crashing.

Right now the catch block in WebServiceCommunicationThread checks only !MiniaturesLoaded and, if so, calls WebServiceCommunicationThread again straight away. Only after that nested call returns does it set wasConnectionFailureBefore. With the server still unreachable, each nested call fails the same way and recurses again before any state changes, so the recursion has no bound and the stack overflows. The flag is recorded too late to ever stop it.

I want to keep the single quick retry, because that helps a transient blip during the first load. So I'll capture the previous value of wasConnectionFailureBefore, set it to true before recursing, and only recurse when avatars aren't loaded and no failure was already noted. That allows at most one immediate retry per failure streak. After that the early return leaves ThreadIsInWork and the marker untouched, as it does now. I still need to check where wasConnectionFailureBefore is cleared on success, so that a later outage gets its quick retry again. A test should simulate a permanently failing service and assert the method makes exactly two attempts and returns without throwing.